The game scene's and the menu scene's sound players each carry their own identical copy of the music and settings logic: muting effects from the sound setting, muting music from the music setting, starting the looping music, and fading it out over a second. Any fix or tweak to that behaviour has to be made twice and can drift between scenes. I want that shared behaviour to live in one place that both sound players use, with no change to how either scene sounds or how callers use them.

Today AudioManagerIngame has its own m_music source, an m_musicOn flag, a MUSIC_FADE_OUT_TIME of 1.0f, and the methods SetSfxPlayerStatus, SetMusicPlayerStatus, PlayMusic, FadeOutMusic and a private PlayLooping helper. AudioManagerMenu has a line-for-line copy of all of it. The only per-scene parts are the Instance singleton set in Awake and the effect sources with their Play methods.

I'll move the shared members into a common MonoBehaviour base class and have both managers inherit from it. A static helper or a separate component is the other obvious option. But SetSfxPlayerStatus walks GetComponentsInChildren on the same object and skips m_music, so the logic belongs on the manager object itself, and inheritance keeps that. Keeping m_music public in the base means Unity should still serialise it under the same field name, so the existing scene references probably carry over. That still needs a check in the editor. PlayLooping becomes protected because the in-game looping effects, like m_cableLooping, probably still call it from the subclass. Awake and Instance stay in each subclass, since each exposes its own typed singleton.

The public methods keep their names and signatures, so callers, including anything that starts FadeOutMusic as a coroutine, shouldn't need edits. The one thing to watch is that both subclasses now inherit a member list that already holds m_music. A test should check that, in each scene, turning sound off mutes every effect but not the music. Music off should mute it and make PlayMusic do nothing. FadeOutMusic should stop the music and put its volume back as before.